Breaking a prop is meant to drop a coin, up to the per-room budget of ten, but nothing in the break path asks for one today. The existing coverage only passes because the test requests coins straight from the coin manager. Broken props should drop coins through their normal death. Visual-only deaths, such as props swept away when a room is cleared, should drop none.

PropPiecesDeath already has a SpawnCoin helper that takes a default position, but its death handling never calls it. So a prop breaking in play gives no coin. The test hides this because it calls CoinManager.requestCoinSpawn on a bare GameObject and loads the CollectableCoin prefab itself. I'll have the death routine call SpawnCoin at transform.position whenever _visualOnly is false. That hooks into the prop's own death rather than every caller, and the room budget and reserve logic inside the coin manager stay as they are. Cleared-room cleanup goes through the visual-only path, so it must not eat into the budget or flood the reserve.

Since real play now needs the coin prefab, it belongs in Scene.AddEffectContent next to the other round-setup prefabs, not as a per-test registration. The test should break a real PropPiecesDeath with an empty pieces array, so no debris is built. It should first call die(true) many times and assert the latest room's coinsSpawned is still 0. Then die() two hundred times per room should still give ten coins, with the reserve behaving as before and coins appearing one unit above the broken object.